In the achievements page, the array holding each trophy's completion target is named `maxrubynum`. It actually holds trophy goals, not ruby counts, so anyone reading the progress-label and progress-bar code is misled. The parsed progress value is also a bare `q`. I'd like names that say what the values mean, with no change in behaviour. The same kind of naming cleanup is being done across other UI pages, such as the ranking page.

`AchievePage` keeps an int array of per-trophy targets (10, 100, 2, and so on, commented as the trophy acquisition conditions) under the name `maxrubynum`. Both `getTrophyInfo`, which resets every child of `gridT` to "0/goal", and the response handler, which fills in real progress, index into that array. The handler indexes it with `type-1` and divides the parsed progress by it for the `UIProgressBar` value. The parsed progress lives in a local `q`. Neither name explains itself. "ruby" in particular suggests a currency reward, and the class also tracks `getRubyAni`, so the confusion is easy to make.

I'll rename the array to `trophyGoals` and the local to `progress`. I'll keep the literal values, the `(float)` cast that prevents integer division, the `type-1` indexing and the "{0}/{1}" format exactly as they are. This is purely cosmetic. I won't fold the goals into a config or fetch them from the server, because that changes behaviour and isn't what's being asked. Both names are private to this class, so the only places that need updating are the references inside this class. I should still search the project for any other `maxrubynum` usage, for example through reflection or a copy-pasted page, before assuming that.

Nothing new needs testing, since the logic doesn't change. A quick check in the editor that the labels still show "0/10" after reset, and the correct fraction after the server response, is enough. It should also confirm that the progress bar still fills proportionally.